The Python parameter editing control has awkward code that is hard to read and maintain. Its change notification is built by hand with a private backing delegate and synchronized accessors. The handler for its text inputs is a private method named KeyPress, which hides the KeyPress event the control inherits and makes the designer wiring confusing. I want this tidied up. Callers that subscribe to ObjectChanged must keep getting the same notifications whenever the ID, string/int or float inputs change. The public surface must not change, and the name clash should go away.

Right now `ObjectChanged` is an explicit event. Its add and remove accessors are marked `MethodImplOptions.Synchronized` and they combine handlers into a private delegate `ar`. Every place that raises the notification calls `this.ar(this)` inside a try with an empty catch. The text inputs `ArgID` and `StrIntInput` send `TextChanged` to a private method called `KeyPress`. `FloatInput` sends its `KeyPress` event to that same method. Because the control derives from a WinForms control, a member named `KeyPress` hides the inherited `KeyPress` event. That is misleading to read and probably triggers a hiding warning.

The explicit accessors add nothing over a field-like event. The compiler already produces a backing field and thread-safe add and remove for those, and a UI control is touched from the UI thread anyway. So I will declare `public event PyParamChanged ObjectChanged;` and drop `ar`. Once that is done the `System.Runtime.CompilerServices` using is no longer needed. Inside the class the event name can be invoked directly, so each `this.ar(this)` becomes `this.ObjectChanged(this)`. I will rename the handler to `Input_Changed` so it describes what it does and stops clashing with the inherited event. All three designer subscriptions have to point at the new name. The `FloatInput.KeyPress` hookup still compiles with an `(object, EventArgs)` method, because delegate contravariance lets it bind to `KeyPressEventHandler`.

The raising sites keep their try with an empty catch. When nothing is subscribed, the invocation still throws on a null delegate and that exception is still swallowed, just as it is today. I am not changing how errors from subscribers are handled here, so any exception a subscriber throws is also still silently dropped. Subscribers will see no difference in signature, sender, or timing.

A test should subscribe to `ObjectChanged` and change the text of `ArgID` and of `StrIntInput`. It should check that the handler runs and receives the control itself as the argument. A second case should raise a key press on `FloatInput` and check that a notification arrives. A third should change an input with no subscriber attached and check that nothing escapes to the caller. Unsubscribing should stop further notifications.